Circuit symbol families built from symbol models get their label tags placed, but the family does not carry the shared parameters those tags stand for, such as GN, the circuit number. Without them, the labels on a loaded circuit symbol have nothing to show. Circuit symbols should come out of creation with a family parameter for each attribute tag, bound to the family's category.

Today createLabels places the labels for a list of text attributes inside its own transaction and returns whether the commit succeeded. Nothing associates the attribute tags with family parameters, so for a circuit symbol the tag text (GN and the like) is just a label with no matching shared parameter in the family. CTextAttribute2D.createAssosiateFamilyParameter already knows how to add such a parameter for a tag, a category and a template type, so I want to reuse it rather than write another parameter path.

I am adding a separate circuit-symbol entry point instead of changing createLabels. Other template kinds still go through createLabels and should behave as they do now. The new method calls createLabels first and returns false if that fails. After that, a second transaction reads the category from m_familyDocument.OwnerFamily.FamilyCategory and calls createAssosiateFamilyParameter for each tag with CircuitSymbol as the template type. I pass -1 as the integer argument; what that value means to the helper still needs a look. The circuit-symbol builder probably has to switch to this method. The unused GeometryHelpers and Parameters usings can go. A test should build a circuit symbol with a GN attribute and check that the family has a GN parameter bound to its category, and that a failure in createLabels adds no parameters.